The tank's wall jump needs to be made dependable and covered by a test. Today, driving at a wall only has to lift the tank and leave it somewhere near the wall. What is wanted is for the tank to land flat on the wall's face, with its up pointing straight out of the face. It should sit right against the face, never partly inside it, and stay there when the stick is let go. Anything less makes wall-climbing feel broken.

The current test places the tank 6 units in front of and 4 below the wall's transform position and holds the stick forward. It passes once the tank is more than 1 unit above where it started and within 2.5 along its forward of the wall's pivot. That accepts a tank that is tilted, hovering short of the face, sunk through it, or about to drop off. It also measures from the pivot instead of the actual surface. I want the test to read the wall's collider bounds and start 10 back from the centre, so the jump is not already in range at spawn. It should wait until the tank's up is within 1° of Vector3.back, the face's normal. Then it releases the stick, runs a second, and checks that the tank still faces that way, is above y 2, and that the gap from its collider's front to the face's min z is between 0 and 0.05.

On the driver side, the stage setup should give the TankDriver a JumpToWallDistance of 3, reaching from its centre to a little past its front, alongside the walls' layer mask. That way the jump triggers at contact range and not early. Reaching farther forward is probably what could trip the speed test, so I'll face the tank 180° toward the open ground behind the start, away from the nest. A separate flying test for coming down nose-first onto the ground belongs to the same pass and still needs to hold.